The report helpers compare the evaluation type against a member name, `STD_EVAL`, that the rest of the project does not use for the evaluation edition. The same test is written with many different member names across modules. All these checks should refer to one consistent member, so the code builds and behaves the same everywhere.

In two places, after `CheckEval` runs, the report helpers set `isEvaluation` by comparing `gFennodexEvalType` with `FENNODEXEvalType.STD_EVAL`. Other modules make the same comparison with several different members: `Eval`, `Evaluvation`, `Trial`, `TrialVersion`, `Limited`, `EvalOn`, `mebUnlicenced`, `FENNODEX_Eval`, and others. The enum probably defines a single member for this edition, `Evaluation`. If so, most of these names either fail to resolve or point at something else, and the edition test in each module drifts. The fix is to use `FENNODEXEvalType.Evaluation` in both places here and at every matching site elsewhere. Adding aliases to the enum would only keep the scatter of names alive.

The branch structure and the `CheckEval` call stay the same. Only the member being compared changes. The comment above the first check still names `STD_EVAL`, so it needs a look. I also want a project-wide search to confirm no other spelling remains. A test should fix `isEvaluation` as True when `gFennodexEvalType` is `Evaluation` and False for any other value, in both helpers.